The tree-building code in ConfigurationManager.Infrastructure is hard to read and has picked up clutter. It builds layout and channel unit models through throwaway intermediate query variables. Its map loops use meaningless names like t2 and t3. It keeps a local that nothing uses, and it casts BaseConfig to BaseConfig again. The same kind of noise runs through the Business and Model layers. I want this code tidied so it reads clearly and is easier to maintain, while the tree it produces stays exactly the same. This is cleanup only, with no change in behaviour.

Today the method that fills rootItem clears its children and builds the unit list in two steps. It runs a query over units for exact Layout types, ordered by Name, and stores it in results0. It then materialises that into unitModels. A second query, results2, picks up Camera, Sensor and Relay instances ordered by CreateTime and is appended with AddRange. Further down, the map loops walk layout.m_lstMap and each map's m_lstEntry using variables called t2 and t3. The recursive AddChild compares ParentUuid and Uuid through casts like ((BaseConfig)v.BaseConfig), and the earlier call site casts the same way. Inside the loop over unitModels, a Guid parentUuid is set to Guid.Empty and, as far as I can tell, never used.

Nothing here is broken. The cost is readability. The intermediate names carry no meaning. The t2/t3 names hide the fact that these are a Map and a MapEntry. The casts suggest that BaseConfig on UnitModel might not already be a BaseConfig. The call sites now read .Uuid and .ParentUuid straight off it, which only compiles if the property is already typed that way. So the casts add nothing and can go.

I'll fold the layout query straight into unitModels with ToList, and pass the channel query straight into AddRange. I'll rename t2 to map and t3 to mapEntry, drop the dead parentUuid local, and remove the redundant casts in AddChild and at its call site. I'm deliberately not merging the two queries into one ordered expression. Layouts sort by Name and channels by CreateTime, and layouts come first, so one combined orderby would change the sequence. Keeping two queries and appending preserves it exactly. I'm also keeping `e is Camera` next to the exact GetType checks for Sensor and Relay as it is. Switching to `is` everywhere, or to exact types everywhere, would change which subclasses get included.

A few edge cases need checking. The first query still gets its ToList before AddRange, so enumeration order and timing stay the same. Nothing depends on lazy evaluation, because the old code materialised both results too. The renamed loop variables only shadow nothing if no map or mapEntry identifier already exists in that scope, so I need to confirm that. The map-entry type filter against GMAP, IMAGE, FLASH and AUDIO stays identical. So does the logic that guards camSensorRelayChildren and avoids duplicates.

The same cleanup belongs in the related files. In the repository, the Cast<BaseConfig>() after selecting m_Config goes. So do the repeated (BaseUnit) casts on m_Unit, and the temporary list in GetMediaSeverInfo is replaced by a direct return. In the business controller, the objects that are created and then overwritten (SSLInformation, SBOption) become single declarations. The int casts around RES_CODE comparisons go, and the literal language fallback of 1 becomes (int)LANGUAGE_TYPE.en_US. That last one is only equivalent if en_US really is 1, so I need to confirm the enum value. In MediaServerModel, the constructor parameter is renamed from recorder to unit, since it takes cameras too. The unused returnString goes, and the casts on Copy() are removed, which assumes those Copy methods already return the right types. Any named-argument callers using recorder: need a look.

For tests, the most useful one pins the tree shape. Given a mix of Layouts, Cameras, Sensors and Relays with known names, creation times, parent UUIDs and map entries, rootItem's children and their nested children should come out identical before and after the cleanup. That includes layouts ordered by name ahead of channels ordered by creation time, and no duplicate layouts under a channel that is referenced by several map entries.